A player's rating never gets calculated. ComputeRating on the player save handler has an empty body, so every player keeps whatever rating value was stored and never changes. The club rating averages player ratings, so it is meaningless too. A player's rating should come from their rank and their skill levels, weighted by the position they play. It should be recalculated when the player's position is refreshed, and listeners such as the owning club should be told when it changes.

Right now RefreshPosition looks up the club, sets ConfigPosition from the club's position specs for the jersey number, and stops there. ComputeRating exists but does nothing, so Data.m_Rating is never written and OnRateChange never fires. My plan is for the rating to start from the rank's RatingBaseValue in ConfigEconomic.GetSpecsByRank(Rank). Then, for each skill index up to SkillCount, I fetch the position factors from the team economic config via ConfigPosition.FactorsIds[i]. I add RatingIncreaseValue times the factor's base plus the increase factor multiplied by (GetSkillLevel(i) - 1). The total is floored to an int. That way a level-1 skill contributes only its base factor times RatingIncreaseValue.

I call ComputeRating at the end of RefreshPosition, because the factors depend on ConfigPosition. I also guard against a null ConfigPosition, since Club can be missing and then ConfigPosition is never set. I use the existing OnRateChange event rather than having the player reach into the club directly. The club already owns its ComputeRating, so it subscribes to each player's event both where it builds players and when it replaces one. On replacement the subscription has to be added before newPlayer.RefreshPosition, or the first recalculation is missed. The club's average also needs to guard against dividing by zero players.

Still to check: whether FactorsIds always has at least SkillCount entries, and whether GetPositionFactorsByID can return null for an unknown id. A test should pin down that a player whose skills are all at level 1 gets the rank base plus the summed base factors times RatingIncreaseValue. It should also check that raising one skill level changes the rating by exactly that skill's increase term, and that the club rating updates when the event fires.